When DB2 object texts are compared with schema mapping, the source text gets its schema names mapped but is not re-quoted the way the target is. Mapped source text can then fail to match an equivalent target and be reported as different. Both sides should be normalized the same way before comparing.

Right now the comparison first tries a plain text equality, unless `check` is set, and then falls back to comparing `MaskSchemas(sTextSource, false)` with `MaskSchemas(sTextTarget, null)`. The comment says `false` maps schema names and `null` only re-quotes. So the target is normalized for quoting while the source only gets mapped. Any quoting difference that the null mode would smooth out stays in the source and leads to a false mismatch. The comment even claims the goal is that mapped source text can match target text, and that can't hold reliably when the two sides go through different normalization.

The simplest fix is to chain the modes: map the source with `false`, then pass the result through `MaskSchemas(..., null)` so it gets the same re-quoting as the target. I'd rather reuse the existing modes than change what `false` does, since `false` is probably used elsewhere. I also need to update the comment. A test should pin down a case where the mapped source and the target differ only in identifier quoting, and check that they now compare equal. Texts that really differ must still come out unequal.